The code that derives the stage-clear digits from the current year is hard to follow. It converts an int to a string and back, then subtracts 9, using throwaway names like a, b, c, g, h. I want it simplified and readable, with the same four-digit code as now.

Today the block reads System.DateTime.Now.Year into an int. It turns that into a string and parses it straight back into an int, which is a pointless round trip. It then subtracts 9, turns the result into a string again, and takes one character at a time for ClearCnt[0] through ClearCnt[3]. The single-letter locals hide what's going on, even though the comment above spells out the intent: current year minus 9, split into four digits.

I'll collapse this into one string built from the year minus 9, named ClearCode so it matches the comment. The four Substring/int.Parse assignments into ClearCnt stay as they are. That keeps the indexing explicit and the behavior identical. The four-digit-year limit the comment mentions is still there, and I'm deliberately not changing it. A quick check should confirm that a given year, such as 2030, still produces 2,0,2,1 in ClearCnt.